The in-storage form's code has several misspelled identifiers. The new-order button and its click handler are spelled "Oder" instead of "Order". Other names in the same form are also misspelled: a date constant reads "DEFALT", a focus-tracking field reads "facou", a progress parameter reads "present" where it means percent, and a grid event reads "Compelete". These names make the code hard to search and read. I want them spelled correctly everywhere they are used, including the tests that call handlers by name, with no change in behaviour.

In the designer part of the form, the new-order button is created as btnInStorageOder with the same Name string, so the field name and the control's runtime name agree. It goes into the toolbar array that lays out buttons at 82-pixel steps, and its Click is wired to btnInStorageOder_Click. The declaration, the enable/disable toggling in the mode-switch methods and the chkNewDataBase branch, and the handler itself all live in the form's other partial files. In the designer I need to rename the field, the Name string, the array entry and the event wiring together. Otherwise the build breaks, or the Name no longer matches the field.

I am renaming rather than adding aliases because these are private members of one form, so nothing outside should bind to them. The exception is the tests: they invoke handlers by string through reflection, as in Click(frm, "btnInStorageOder_Click"), and the compiler will not catch those strings. I have to update them by hand. Renaming the grid event from ExcelCompelete to ExcelComplete means DataGridExtend changes too. Any other subscribers to that event probably need the same update, and I still need to check for them. The "present" to "percent" rename touches the Completing handler and the lambda that writes the percentage into the form title. It is purely cosmetic. DEFALT_DATE and facouCtrl need every use renamed as well.

Nothing should change at runtime. Toolbar order stays the same, so the button positions stay the same. The existing tests that drive the new-order flow should pass once their handler strings use the new name. That is what proves the reflection lookups still resolve to the renamed handler.